The common-query extension code spells out the core field codes as bare literals everywhere: "F90001V" for the stock code, "F90002V" for the stock name, "F91997V" for the statement type and "F91996D" for the report date. The same strings appear many times in this file and in the condition helpers and SQL builder. A typo, or a code that changes later, would quietly break matching, and readers cannot tell what each code means. I want these codes to have one named definition shared by every place that uses them, with query behaviour left exactly as it is today.

In the formula-computation path of this extension class, each `WdEncodeQueryCondition` parameter is copied. "F90001V", "F91997V" and "F91996D" are appended to its `List` if they are missing. Then `CheckReportDate` adds the chosen report dates as a filter on the copy, but only when the copy has no report-date filter already. A second method does the same with an `AddRange(... .Except(cpCondition.List))` over a literal three-item list. When the result rows are built, the main condition's `List` is checked for "F90002V" to decide whether `QueryStockNames` runs. Each encode is then matched against the four literals to fill in the stock code, the stock name, the report date formatted "yyyy-MM-dd", and the merge type. The only problem is the literals themselves. The same codes are typed again in the condition extensions (`CheckSotckCode`, `CheckMergeType`, `CheckReportDate`, `GetReportPeriod`, `GetStockCode`) and in the SQL builder's `addMetaKeys`. Nothing ties these copies together.

I'll put the codes in a `WdEncodeConstant` class in a `CommonQuery.Constant` namespace, with `STOCK_CODE`, `STOCK_NAME`, `STATEMENT_TYPE` and `REPORT_DATE`, and import that namespace here. The file itself suggests a smaller option: a private static array for the three meta keys, because that triple appears as a literal list. That would only deduplicate within one file. The SQL builder has its own `addMetaKeys` list, and the condition helpers live in other classes, so a per-file array would just create a different set of copies. A shared constant class is the one place every caller can reference. Plain string constants also keep every comparison as it is. The code does `==` on `encode.Code`, `Contains` and `Any` over `List<string>`, and `Except` against the list, so an enum would force conversions at each of these sites.

I have to get the mapping exactly right. "F91997V" becomes `STATEMENT_TYPE`, and that is the code this file adds and matches for the merge type. In the `Extension.Condition` helper, `CheckMergeType` filters on "F91998V", which is a different code. It needs its own constant, `STATEMENT_TYPE_CODE`, and must not be folded into `STATEMENT_TYPE`. If those two were merged, the merge-type filter there would start matching a different column. The same care applies to "F90001V" versus "F90002V": the code and the name must stay separate constants.

Other sites change alongside this one. Both condition-extension classes need the new `using` and their literals replaced, and so does the SQL builder's `addMetaKeys`. The model class that reads the total count also has a hard-coded "MtTotal" column name, and a string constant fits there too. I'll check that the constant classes actually define every name referenced, including the one for the total field. Once it is in place, I'll search the project for leftover occurrences of these codes, so no literal copy is left behind to drift.

Edge cases come down to identity. Each constant must hold exactly the literal it replaces, with the same casing and suffix letter. Otherwise `Contains` checks fail silently, the meta keys get added twice, and the encode switch falls through to the generic branch. The order of the three keys in the `AddRange` list should stay stock code, statement type, report date. The rest of the logic, such as `CheckReportDate` adding the selected periods only when no report-date filter exists, is untouched.

A test should pin each constant's value to its current string. It should also check that copying a condition without the meta keys adds all three exactly once, and that a condition already holding them is not duplicated. For row building, stock code, stock name, formatted report date and merge type should still land under their encode codes. `CheckMergeType` should still filter on "F91998V".